Note checks in the grader can report on a stale note. When a lookup finds no note for the given custom data, or the custom data is null, the note from an earlier lookup stays in use. A missing note should be treated as missing so that answers are graded correctly.

Right now GetNoteOps in Note_Validation writes dsNote only when it finds a note tagged with customData. If customData is null or nothing matches, it returns and dsNote still holds whatever an earlier call stored. The field comment even documents that behaviour. So a check on a note the student never created can still pass against some other question's note. The fix is to set dsNote to null at the top of GetNoteOps, before any lookup, so each call starts clean. Then every return path leaves null unless a match was found, and I don't have to add a reset to each early exit. Callers probably already test dsNote for null, but I should check them.

I also need to update both doc comments so they say dsNote is null when nothing matches. Related files have the same staleness problem: some dimension checks refresh the wrong options getter, and the ExRef tag flag gets overwritten by the last instance that carries data. Those are part of the same cleanup. A test should look up a note that exists and then one that does not, and confirm that dsNote is null after the second call. It should also confirm that a null customData gives null.